In SelectActuator, the actuator configuration node is first copied into a redundant local alias, actuatorsXmlNode, before the code-specific lookup. This makes the method read as if two different nodes were involved. Tidy it so both lookups plainly query the same node, with no change in behaviour.

SelectActuator assigns xmlNode to actuatorsXmlNode and passes the alias to Configuration.FindXmlNode with the "Actuator[@Code=\"{0}\"]" pattern. If that finds nothing, it falls back to the "Default" actuator by calling FindXmlNode on xmlNode directly. The alias is never reassigned in between, so both lookups already search the same node. The differing names are the only thing that suggests otherwise, and that misleads a reader into looking for a parent/child split that does not exist.

I'll drop the alias and pass xmlNode straight into the code-specific lookup, matching the fallback call. The other option, routing the fallback through the alias as well, would keep an extra name that adds nothing. Behaviour is unchanged: same node, same XPath, same arguments. Nothing else needs to change. A test that resolves a known actuator code and an unknown code falling back to Default would confirm this, and both results should be identical before and after.